Several menu commands in the main window misbehave when the user backs out or acts too early. Choosing Load Whole Race before the first lap has been captured should just tell the user to press F2 first, and leave the capture rate and timer alone. Cancelling Open should keep the open windows. Cancelling Define Team Logo when no logo was ever set should keep the program running. Define Main Path should accept only a folder that contains a usable SetupDemo folder, as startup already requires. Each of these should leave windows and settings as they were.

Today `LoadWholeRaceToolStripMenuItem_Click` saves `CaptureRate` into `oldCaptureRate` and starts the whole-race capture no matter what `LapNo` is. `frmLoadHoleRace`'s progress bar starts at lap 1, so with `LapNo` at 0 the form probably has no valid starting point. I will put a check that `LapNo < 1` at the very top, before `oldCaptureRate` is touched. It shows a message box asking the user to press 'F2' first and then exits. That way there is nothing to restore: `CaptureRate`, the timer interval, `Running`, the menu check state and the form are never changed.

The Open and team-logo handlers both trust `Dir` alone. When the file dialog is cancelled, `FName` or `LogoFileName` stays empty. `Dir("")` probably doesn't return an empty string, which is why an empty name gets past the test. Open then closes every MDI child before the load goes wrong, and the logo path reaches `Bitmap.FromFile` with an empty name. I will add an explicit check for an empty name to both conditions. The handlers use VB's non-short-circuiting `And`/`Or` as the surrounding code does, so `Dir` is still called, but its result no longer decides the outcome. It still needs a look whether `Dir("")` can throw in some environment.

`DefineMainPathToolStripMenuItem_Click` takes any folder the dialog returns and calls `Save_Ini`. Load_Ini only takes a main folder that holds SetupDemo, so I will apply the same rule here, using `Dir` on the selected path plus "\SetupDemo\". One edge case matters: `Dir` on a folder path lists what is inside it, so an empty SetupDemo folder reads as missing. The existing main-path test's setup creates an empty SetupDemo under its chosen folder. It now needs a file in that folder (an empty Event.set is enough), or the happy path would be rejected.

The tests should pin down each case. For Load Whole Race, set `LapNo` to 0 with a known rate and interval. Assert that a message box appears, that rate and interval are unchanged, that nothing is running, checked or enabled, and that no `frmLoadHoleRace` is open. For Open, open one child window, cancel the dialog, and assert that exactly one child remains. For the logo, cancel with an empty `LogoFileName` and assert it is still empty. For the main path, choose a folder without SetupDemo and assert that `MainDirectory` is unchanged and no ini file was written.